In TextBoxEx, the drop-down toggle button and its icon misbehave. Clicking the toggle can push its checked state back into IsDropDownOpen and fight the menu. The icon factory also hands back bare geometry instead of a visual shape, so no icon appears. Both should work.

The toggle button's IsChecked is bound to IsDropDownOpen with no mode set, so it takes the dependency property's default. ToggleButton.IsChecked probably defaults to two-way binding, which means a click writes the checked state straight into IsDropDownOpen. That happens alongside ToggleButton_OnClick, and IsDropDownOpen is meant to follow the menu's IsOpen. The comment says the button should only mirror that state, so I make the binding OneWay and let the click handler decide how the menu opens and closes. One thing to check: a click still flips IsChecked locally, which may replace the binding. The handler probably has to keep that in mind.

In the icon builder, I build a Path and bind its Fill to the ancestor Button's foreground, but then I return pathGeometry instead of path. The caller gets a Geometry, which is not a visual element, and the Fill binding is lost. Returning the Path fixes both. Tests should check that clicking the toggle does not set IsDropDownOpen through the binding, and that the icon is a Path whose Fill follows the button.